The proxy code's partially qualified references, such as Web.HttpContext, resolve only through project-level imports or the surrounding namespace. They break or become ambiguous when the code is built with different imports or next to other namespaces named "Web". These references should compile the same way everywhere.

In the method that builds the endpoint address, the code checks Web.HttpContext.Current and its Session, plus ProxyUtility.AddRequestHashCodeToServiceUrl. It then prefixes "id=" and the current request's hash code before "-Method=" in the service URL. "Web" here depends on how VB resolves partial names from the enclosing Global.Diamond.Common.Services.Proxies namespace and the project imports. If any namespace in scope has a child called Web, or System isn't imported at project level, the name breaks or resolves wrongly. Sibling files are being fixed the same way: bare Stream and Security.Cryptography are written out from System.

I'll spell out System.Web.HttpContext in all three places and leave the logic untouched. I prefer that over adding an Imports line, because full qualification can't collide with other names. The URL format, including the "?-Method=" case when there is no session or the setting is off, should stay exactly the same. Compiling cleanly is the main check. A test could also confirm the endpoint string still matches both forms.